Looking up an attribute in a brand's RaptorDB attribute store fails when one of the attributes is unset (null). For example, the bay and bow lookup passes a unit's series that is Nothing. The database lookups treat an unset attribute as an empty string. The Raptor store should do the same, so it finds the stored value instead of failing.

The key lookup builds the store key by joining the group and each attribute with the 0x1D separator, trimming trailing spaces from each attribute with TrimEnd(' '). When a caller hands in a null attribute, that TrimEnd call throws rather than producing a key, so the lookup never reaches store.Get. RaptorAttributeTableUtils writes an unset attribute as an empty segment, so the stored key already has two adjacent separators there. Treating null as string.Empty before trimming yields exactly that key. I'd rather normalise inside the key builder than make every caller coalesce, because the same key builder is probably used by both the three-key and two-key stores. I'll also note the convention in the summary comment.

The test should write a three-key store entry whose first attribute is empty, such as "126␝␝Casement::3␝Mull Offset". It should then call LookupAttribute with null for that attribute and assert that the value comes back. The test helper has to accept a BrandList so the brand's backend folder resolves.